Editing a saved task line in the task manager and saving it again without changing anything can silently alter the task. An EDITFIELD line saved with Match Case reloads with the opposite case setting. A subfield edit saved in the regex use-groups mode reloads as a plain case-insensitive match. An ADD line with no insert option reloads with insert-before ticked. A DELETE line whose type is not exactly lowercase does not load. SWAP and COPY lines can also pick up stale or overwritten values. Opening a task line and re-saving it untouched should write back exactly the line that was there.

The loaders in this window turn stored task columns back into checkbox and text states. Each button handler then writes those states out again. For a round trip to be lossless, every loader has to be the exact inverse of its handler. Several are not.

PopulateEditField is the clearest case. The handler writes 0 for Match Case and 1 for case-insensitive, but the loader clears both boxes on 0 and ticks Match Case on 1, so every save flips the setting. I could change the handler to match the loader instead. That would reinterpret task files people already have, so I'll fix the loader. Option 0 ticks Match Case, option 1 clears it, 2 stays as regex, and the summary comment should say 0 for Match Case. The subfield-edit loader only recognises RegexComparison and CaseSensitive_Literal. That means Regexes_UseGroups falls through to the case-insensitive branch with both boxes cleared. Use-groups is regex with the subfield code taken out of scope, so I'll route it into the regex branch. That branch will also set ckEditSubfieldRegExRemoveSubfieldCodeFromScope, on for use-groups and off for plain regex, so the box doesn't keep a value left over from an earlier edit.

In the add/delete loader, "add" is lowercased before comparing but "delete" has to match exactly. Any other casing skips the delete branch entirely. I could normalise the type at every caller, but lowercasing here is smaller and matches the add path. The add path's fallback branch ticks insert-before for any unlisted option, including 0. The handler probably writes 0 when no insert box is ticked, so an untouched ADD comes back as insert-before. The fallback should clear insert-before along with the other boxes it already clears. I'll also update the comment so it says 0 means none of them.

For SWAP, only Opt2 == 0 clears the two add-to boxes. Values outside 0 to 2 leave whatever was ticked from a previous line. Enumerating more values wouldn't help. Treating anything other than 1 and 2 as "clear both" is the simplest rule that leaves no stale state. For COPY, reg_match is assigned to txtCopyFieldData unconditionally. It overwrites data just taken from a "$" destination even when reg_match is empty. Guarding the assignment on a non-empty reg_match keeps the destination data. When reg_match is present it still wins, as it does today.

The comment in the subfield-remove loader about the caller splitting "special|compare" is only a note. The split logic belongs to the caller and is worth a look, but I'm not changing behaviour there. The two stale comments describing the old add/delete comparison and the old EDITFIELD mapping go away with the fixes. The handlers in other files probably don't need changes, but I'll confirm each one writes the encoding I'm now assuming, especially the ADD option values.

The test should cover one line of every task type: ADD, DELETE, EDITFIELD, SUBFIELD_EDIT with use-groups, SUBFIELD_REMOVE, INDICATOR, SWAP, COPY and REPLACE. It should drive the task manager to open each line, press its process button without touching anything, and save. It then asserts that the file reads back line-for-line the same as the input and that no errors or alerts were printed. The chosen lines should hit the cases above: an ADD with option 0, an EDITFIELD with option 1, a SUBFIELD_EDIT in use-groups mode, and a COPY whose data must survive.